In the item format window (項目作成), three things go wrong. A row whose data type is blank, or is text not in the type list, does not get a clear "no type" in the database; it is probably stored with whatever type the row before it had. When the printed list breaks across pages, the last item can be dropped from the final page. And after a print preview, choosing Print on Mono sends the job back to the preview instead of the printer. Saving and printing should store and print exactly what the grid holds.

When the grid is saved, the type text in MojiBuf2 goes through a Select Case that sets typ to 1 to 10 for the known names. Nothing sets typ when the text matches none of them, so it keeps its old value. That is probably the previous row's type, which then goes into the @datatype parameter. I want a Case Else that sets typ to 0 and writes DBNull.Value for 0. Zero is not a valid code because the codes start at 1, so it works as the marker. Blank and unknown text should both give NULL, not 0, because the stored column means "no type".

The PrintPage handler ends the run when cd2 >= Rows - 1. A loop that reaches the end leaves cd2 at Rows. A page break leaves it at the row still to be printed. If that row is the last one, cd2 equals Rows - 1, and the current test wrongly ends the run and drops it. The test should be cd2 > Rows - 1, plus a check for Rows < 2 so that a grid with only its header still stops. CurrentPage must still be reset to 0 so the next print starts at item 1. Frm_KAlloc has the same test on its grid 2 and needs the same fix.

For printing, a preview leaves its own print controller on PrintDocument1 under Mono. Before calling Print, I set a fresh StandardPrintController, as Frm_KAlloc will do. Tests should cover three cases: a blank type saves as NULL, a page break falling on the last row still prints that row, and a header-only grid prints one page and stops.